When a bank statement operation has complementary labels, those labels should become part of the grouping key. Today the check for whether labels exist looks at a different list, the tooltip label list. So operations can get a key that ignores their complementary labels, or an empty label part, and are grouped wrongly.

Inside the loop the code clears the shared `libelle` builder for each operation. It then decides whether to add complementary labels to the key. The guard asks whether `op.InfosReleveBancaire.LibelleInfoBulleCodeOperation` is empty. The labels appended afterwards are the complementary ones, taken in ascending Ordre. That is the mismatch. An operation with complementary labels but no tooltip labels gets an empty label part. An operation with tooltip labels but no complementary labels probably goes into the block and adds nothing, or perhaps fails on a null list; that still needs a look. The fix is to make the emptiness check read `LibellesComplementaires`, the same list that gets iterated, and to correct the comment to match.

The null check on `InfosReleveBancaire` stays as it is. Nothing else needs to change. Tests should cover an operation with complementary labels and no tooltip labels, and check that its labels appear in the key. They should also cover the reverse case, which should give an empty label part. Finally, reordering the same labels should still produce the same key.